Converting a value chip to its number currently means writing NumberChipRules.ToInt(chip) in full at every call site, which clutters the game logic. Callers should be able to write chip.ToInt() directly, while the chip-to-number result stays exactly the same.

NumberChipRules is an ordinary non-static class that only holds static state and static helpers: the probability table, a lookup through ToIndex, and ToInt, which casts a ValueChipTypes to int. An enum cannot carry its own methods, so the way to get chip.ToInt() is an extension method. C# allows extension methods only in a static, non-generic, top-level class. I therefore mark the class static and add this to ToInt's parameter, rather than creating a separate extensions class that would split the chip rules across two places.

Existing calls of the form NumberChipRules.ToInt(x) still compile. Making the class static does break any place that instantiates it, so I still need to search for that. The enum lives in Cyrevio.GameLogic.Model, while the extension lives in the Advanced namespace, so call sites probably need a using for that namespace. Because the class has no access modifier, it is internal, and the extension is only usable inside this assembly.

All the "no number" names (None, Zero, N0, Invalid, Undefined) share the value 0, so ToInt returns 0 for any of them. A test should check that N2 through N12 return their own numbers, that None returns 0, and that the extension form and the static form agree.